Several view models use names that say something other than what the code does, and that keeps misleading readers. The progress model has a property named like a cancellation token, but it holds a token source that callers create and dispose. The lock loop calls each item `lockedFile` while it walks the unlocked files. The list of results is called `errors` even though successes go into it too. A pluralised message fragment is called `s`. A password validation result is called `encryptResult`. I want every name to match what it holds. This is a readability cleanup only, and no behaviour should change.

Today the lock command walks `_contextItemParser.UnlockedFiles`, but it names the loop variable `lockedFile`. Every line that reads `Succeeded` or `Filename`, sets `Succeeded`, or fills `Asset` on a `Model.Result` therefore appears to work on an already-locked file. The results go into a list called `errors`. The success branch has a comment explaining that successes are added to the same list so the dialog shows every processed file. That comment exists only because the name gives the wrong idea. The message builder picks between `FileFailedToLock` and `FilesFailedToLock` into a variable named `s`. The unlock command has the same `errors` list and the same `s` for its own failure strings.

The deeper cause is in `ProgressViewModel`. Its public property `CancellationToken` is typed `CancellationTokenSource`. The lock, unlock and shred loops each assign a new source to it inside a `using`, which disposes it when the loop ends. They check `IsCancellationRequested` after each file and throw `TaskCanceledException`. The `Cancelled` setter calls `Cancel()` on it when set to true and the reference is non-null. Anyone reading `CancellationToken.Cancel()` would expect a token, and a token has no `Cancel` method. The name hides the fact that the operation owns and disposes the object.

I could instead expose a real `CancellationToken` and keep the source private inside `ProgressViewModel`. That changes who creates and disposes the source, and every caller currently manages that through its `using` block. It also changes how `Cancelled` interacts with a disposed source, whose reference is not cleared after disposal. That is a behaviour change and does not belong in a naming pass. I'll rename the property to `CancellationTokenSource` so it says exactly what it is, and keep its type, setter and ownership as they are. For the lock loop, the collection name `UnlockedFiles` is correct and only the loop variable is wrong, so I'll rename the variable to `unlockedFile`. The unlock loop's `lockedFile` over `LockedFiles` is already right and stays. `errors` becomes `results`, and `s` becomes `failedText`.

There are no behavioural edge cases as long as every rename is applied consistently. The conditions stay the same: `Succeeded` skips, the `numberOfErrors == 1` choice, the argument order in `EncryptFile` with `!OptionsViewModel.DeleteSourceFile`, and the cancellation check after each file. The main risk is a missed reference to the old property name. Because the old property name no longer exists, the compiler will report any missed reference rather than letting it slip through. I should still search XAML and any bindings for a string path to `CancellationToken`, since a binding path would not fail at compile time.

The rename reaches beyond the lock command. The unlock command and the shred command's `Progress.CancellationToken` both need the new property name. The shred command's `s` for `FileFailedToShred`/`FilesFailedToShred` should become `failedText` to match. In the password check, both branches store the `ValidatePassword` outcome in `encryptResult`. It is a `PasswordValidationResult`, so I'll call it `validationResult`; the confirm-versus-self comparison logic stays untouched. `ProgressViewModel` itself changes its property declaration and the `Cancelled` setter.

For tests, `ClearingCancelledAfterTheRunDoesNotThrow` assigns the property inside a `using` and sets `Cancelled`. It must move to the new name and should keep passing without other edits, which shows the rename kept the semantics. It would also be worth pinning down that setting `Cancelled` to true while a source is assigned makes that source report `IsCancellationRequested`. That is the contract all three loops depend on.